The test suite checks hover tracking and keyboard routing on the regular window, but nothing checks the FPS-driven window variant. We want a test showing that on an FPSWindow, moving the real mouse over a control makes it the hovered control and applies its cursor, and that typing sends both text and key events to the focused control. Without this, regressions there go unnoticed. The existing key assertion should also read more plainly.

The existing window tests drive real input through Gui.Xdo on a background thread, then use window.Invoke to read state and close the window. A KeyProbe (a Rectangle subclass) records Text and Keys. FPSWindow has no equivalent coverage, so I'll copy the pattern. I create a 200×150 FPSWindow at (0,0), add a probe at (50,50) sized 60×40 with HoverMouse set to MouseCursor.IBeam, and set window.focused to the probe directly rather than clicking, so the test isolates hover and keys. The mouse moves to (80,70), which is inside the probe, and then I type "a". Inside Invoke I capture HoveringControl and Cursor before closing, because reading them after Run returns could see torn-down state.

The test should pin down four things. HoveringControl is the same instance as the probe. Cursor is the IBeam instance itself, not just an equal value. Text equals "a". Keys contains (Keys)'A'. The older test wrote that key as Keys.V minus ('V' − 'A'), which is an odd way to get the same value. I'm replacing it with (Keys)'A' so both tests read the same way.